In a question layout whose description runs past three lines, a short third line breaks the "show more" truncation. For example, a locked poll described as "One\nTwo\nSix\nTen" does not display "One\nTwo\n ...show more" once it is unlocked. The preview should cut cleanly without eating into the earlier lines, and the pre-draw work should not keep repeating.

In OnPreDraw, the cut takes Description up to the end of the last kept line. It then trims showmore.Length + 1 characters so the label fits. When that line is shorter than "..." plus the show-more string, the trim reaches into the previous line. If the whole kept text is shorter than the label, the length passed to Substring goes negative. For "One\nTwo\nSix\n" that length is negative, so Substring probably throws and the catch swallows it. I will clamp the cut so it never falls before the end of the line before the last one, using InfoTextView.Layout.GetLineEnd(LineCount - 2). A short final line is then dropped whole and nothing earlier is lost. I will also update the comment to say so.

While I am in this method, I notice that RemoveOnPreDrawListener only runs inside the IsQuestionLayout try block, after the SpannableStringBuilder is built. For other layouts the listener is probably never removed, so the callback keeps firing. I will move the removal to the very top of OnPreDraw.

The test should unlock poll 7 with description "One\nTwo\nSix\nTen" and assert that InfoTextView reads "One\nTwo\n ...show more".